The Snapshots band has a private method whose name misspells "Snapshots" as "Snapsnots". There is a similar typo elsewhere, "Listerner" where "Listener" is meant. These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In the Snapshots band, the private method RefreshSnapsnots updates the currentSnapshots label text with the snapshot count and does the related refresh work. It is called from the constructor, from AddSnapshot, after item1 and item2 are cleared, and after the compare dialog returns two snapshots. I'm renaming it to RefreshSnapshots. It is private, so the C# callers in this file are easy to update together and nothing outside can bind to it at compile time.

The catch is reflection. A test looks the method up by the string "RefreshSnapsnots" through GetMethod with NonPublic and Instance flags. If that string is left alone, GetMethod returns null and Invoke throws, and the compiler won't flag it. So the test's string has to change too. That same test file reads Settings.ListernerPort, so I'm fixing that property name to ListenerPort at the same time. Its declaration and any other users probably need a look. The existing tests that call through reflection and check the VSAID header should keep passing, and they confirm that the rename left behaviour as it was.